The product list form's code is cluttered with casts that do nothing: arguments boxed to object before going into parameter collections and item lists, controls cast to Control before being added to containers, a null cast to string, and new grid column objects cast to their own base type. They make the code harder to read and to review, and they hide the few casts that really matter. I want this form's code to read naturally, with only the conversions that are actually needed. The form's behaviour must not change: same queries, same parameter values, same list contents and layout.

Right now the form builds its search through the fbCommand parameters with AddWithValue, passing values like the "%"-wrapped upper-cased product name and the group code wrapped in an explicit (object) cast. The same pattern appears in the group-code lookup, when the grid and binding source get their DataSource, on ListViewItem.Tag, on every Items.Add into aProductList and cmbProductGroup, and in the designer section where each control goes through (Control) before Controls.Add. SetGridColumns also writes (DataGridColumnStyle)new DataGridTextBoxColumn(), and the click handler sets productName to (string)null after the cancel check.

None of these casts change anything. Apart from the cast null, they are all upcasts to a base type or to object, and C# does them implicitly. A string is a reference type, so casting it to object does not box it. Assigning a DataGridTextBoxColumn to a DataGridColumnStyle variable is an implicit reference conversion, and a plain null literal assigns fine to a string. The casts are noise. They also make the (Image) casts on componentResourceManager.GetObject look like more of the same, when those are real downcasts from object and must stay. So I remove the upcasts and keep the downcasts.

The one thing to check before dropping an (object) cast is overload resolution. If a target method had both an object overload and a more specific one, removing the cast could quietly pick the other overload. AddWithValue on the Firebird parameter collection probably has only the (string, object) form, so nothing changes there. ComboBox.Items.Add takes object, and ControlCollection.Add takes Control. aProductList needs a closer look. If it were a ListView, its Items.Add has a string overload that would build a new ListViewItem. But the existing (object) argument would not compile against ListView's collection, so aProductList is probably a list or combo box whose Add takes object. I still want to confirm its type. I also keep the order of the two DataSource assignments: setting it to null before the DataSet is what makes the binding reattach to the freshly filled RESTPRODUCTS table, and the comment there says so.

Edge cases are few, because the runtime values are identical. GetGroupCode's return type should be checked. If it returns something other than a reference type, the implicit conversion to object still happens, so the outcome is the same either way. A cancelled selection dialog still returns before anything is touched. The SelectedProductCode format stays as documented in the comment, e.g. "P01^2^1^az^" for an empty description2, because the concatenation itself is unchanged.

Other forms in the project have the same clutter: (Control) on Controls.Add, (object) on combo items, IContainer components initialised through a cast null. A few also have redundant conversions, such as Rows.Count round-tripped through ToString and Convert, or an extra Convert.ToDouble. I am tidying those alongside so the style is consistent, but each of those edits needs its own check. Any change that touches conversions rather than pure upcasts has to keep the same type and value semantics.

For verification, the build has to compile with no new overload ambiguities. A test should pin the observable behaviour. Searching with a name and a group should bind the same @productname and @stockgroup values. The grid should show the three columns with the same mapping names and widths. Picking a product should append the same caret-delimited code to aProductList and add a checked item with that code as its Tag to lstSelectedProducts.